The automated tutorial playthrough test stalls when the tutorial has no target to point at but a popup is open, or when the game is on the figure viewer screen. In both cases the bot just waits forever and the run fails instead of reaching FINISH. The bot should get past these screens. The failure log should also be readable, without figure and damage noise crowding out the useful last part.

In DoWhatTheTutorialAsks, the final fallback handles "nothing I recognise". It plays a comment line with State, the target path and Zomon.CurrentScreen, then waits 2. When a popup is up with no tutorial target, or the player lands in the figure viewer, nothing ever dismisses it. The loop keeps waiting until the test runs out of iterations. I'll add two branches before the fallback. If target is null and Zomon.Popup.IsVisible(), I call Popup.RightButtonPressed on Zomon/popup. If Zomon.CurrentScreen is FIGURE_VIEWER, I call Zomon.FigureViewerBackButtonPressed. Each is followed by wait 3, the same as the other actions. The popup check goes first so a popup over the viewer is closed before backing out. I only press the popup when there is no target, so tutorial-driven popups still follow the normal target path.

For the fallback, I'd rather write the diagnostic straight to output with WriteLine than send it through Play as a "#" command. Then only "wait 2" goes through Play. The log filter in the test also drops lines containing "figure " and " damage", along with the existing wait and local-notification filters. That way the last 5000 characters shown on failure hold the relevant state lines. The test should still assert State == "FINISH" and should now get through these screens without timing out.